Every Update* method in this utility class swallows a DB4Exception thrown while it walks a record type. When that happens the loop just stops and the method still returns Successful. Some records may have been updated and the rest not, and nothing is logged. A caller such as a pen-settings or ingredient-flag screen then cannot tell whether the change reached every dated record. I want a DB4Exception during these walks to be written to the error log and reported as Failed. Records already written should keep their new value. The same holds for the sibling read and scan methods elsewhere in the project.

Every update method here follows the same shape. The method starts with ezrc set to Successful. It checks that _database is non-null and Connected, and then an inner try walks the records for an ID (a pen, an ingredient or a pen group) from dtStart onward, writing the new field value. That inner try ends in catch (DB4Exception e2) with an empty body. The exception variable is never used, so the walk simply stops and the method returns Successful. Only a missing connection or an exception that gets past the inner handler into the outer catch produces Failed. The comments at the top of each method say this outright, for example that UpdatePenDistanceToParlor "stays Successful" unless that happens.

The trouble is that an exception partway through leaves the dated records in a mixed state: earlier ones carry the new value and later ones do not. The caller is told everything worked and nothing is recorded anywhere. With no log entry there is nothing to go on when someone notices that a pen's hoursInSun or an ingredient's surcharge type disagrees from one date to the next.

The fix is to make each empty handler do two things. It calls Errors.Add(MethodBase.GetCurrentMethod(), e2, EZErrorLevel.bException), the same reporting the rest of the codebase uses for exceptions, and it sets ezrc to EZRC.Failed. I am not rethrowing into the outer catch, and I am not widening the inner catch to plain Exception. Keeping the inner handler means the DB4Exception is handled right where it happens and the outer catch keeps its current role for everything else. I am also not rolling back the records already written; these methods have no transaction to undo, so "records already written keep the new value" stays true and the comments say so. The same pattern goes into the other files that have identical empty DB4Exception catches in their record walks. In the user walk, where the catch sits inside a loop, the log and the rc assignment go before the existing break.

Once a DB4Exception returns Failed, the method comments become wrong, so they have to change as well. The "outer catch" wording becomes "exception handlers". The UpdatePenDistanceToParlor comment now says a DB4Exception is logged and returns Failed. The UpdatePenHoursInSun and UpdateIngrTransferIngrID comments drop the "non-DB4Exception" qualifier. One point I am leaving alone is the comment that "a failed Update inside the loop is logged but does not change it". Individual write failures that come back as return codes rather than exceptions still leave the result Successful, and that is a separate behaviour.

One edge case matters. A comment in another file notes that Next can signal end of file by throwing a DB4Exception. If that really happens on a normal end of walk, every ordinary run would now return Failed and fill the log. Before I rely on this, I need to check which DB4Exception cases the underlying driver raises for end-of-file versus genuine errors, and whether any caller treats Failed as fatal.

For tests, I want a fake database whose Update or Next throws a DB4Exception on the nth record. The test should check that the method returns EZRC.Failed, that one bException entry appears in Errors, and that the first n−1 records carry the new value. A clean walk should still return Successful with no error entry, and a disconnected database should still return Failed as it does today.